The DataHelper method that maps a model ParamType to its content-type GUID is misspelled as ParamTypeToContnetTypeGUID. The typo is public API, so every caller, the XML doc comment on ParamTypeToParameterTypeGUID and the tests repeat it. That makes the method hard to find and easy to mistype. It should be spelled correctly everywhere it is referenced, and its behavior should stay as it is.

ParamTypeToContnetTypeGUID is a public static method on DataHelper. It switches on ParamType and returns content-type GUIDs for the model types. Its counterpart, ContentTypeGUIDToParamType, is spelled correctly, which makes the typo stand out even more. I'll rename it to ParamTypeToContentTypeGUID in place. I'm not keeping an [Obsolete] forwarding alias under the old name, because every caller I know of is inside this solution. These are UpdateModelLink, which calls it in SetDataType, and the tests. The summary comment on ParamTypeToParameterTypeGUID also names the method, so its text needs the same fix or it will point at a name that no longer exists. I still need to search the whole project for other references, including strings or reflection, before I can be sure nothing else breaks.

The switch body doesn't change, so the behavior should be identical. In the tests I only rename the two call sites. The round-trip test still checks that PCBLIB, SCHLIB, HarnessWiring and HarnessLayout survive a trip through ContentTypeGUIDToParamType. The error test still checks that ParamType.Text throws an Exception. Together these pin down the renamed method's existing behavior, so no new assertions are needed. If the project compiles, every compiled call site has been updated.